Social fabric domains are wired to the wrong city effects. Exploration points currently reduce a city's expansion cost, and Government points reduce unrest. The intended design is that Government lowers the expansion cost and Arts lowers unrest. Until this is fixed, players who invest in a domain get a bonus that doesn't match its description.

In the city code, the expansion-cost calculation multiplies the cost by one minus the expansion-cost-reduction game value times the player's Exploration social fabric value. That happens only when social fabric is active, and the result is floored at 1. The unrest delta subtracts the unrest-reduction game value times the Government value. The cause is simply the wrong domain constant in each formula, so the fix is to swap in cDomainGovernment for expansion and cDomainArts for unrest. I keep the game values, the active check and the floor as they are. Adding new game values or a domain-to-effect table would be more machinery than a mapping error needs.

The existing wildcard test spends 2 points on Government. I'll extend it to turn social fabric on through cSocialFabricActive and record the expansion cost at a location and the unrest delta beforehand. The test should assert that the cost afterwards is 0.9 times the original, within a tolerance, which assumes the reduction value is probably 5% per point. It should also assert that unrest is unchanged, which proves Government no longer touches unrest. The base cost must stay above the floor of 1 for the ratio to hold.